When an article is copied into the library, the saved copy only gets file copies: description files, accessory CAD blocks, Revit families and pictures. It does not get the source's prices, option revisions, extranet settings or endpoints, so it is incomplete until someone fills those in by hand. The copy should carry that data over.

Right now, once the new article is saved, this method runs four file-copy steps and then returns true. As the comment says, a failure in any of them reaches the outer catch and returns false, even though the article and its node are already stored. The copy's own rows come from Articolo.Clone, but the data I care about is never copied. So I will replace the four file steps with CopyReplicaPrezzi, CopyOptioneRevisioni, CopyExtranetSettings and CopyEndpoints, and keep them after the save, because they need the new article's id.

For prices, the copy should stay in the same list. When it sits in another brand, it goes into that brand's list with the same type and description, and a list where the copy already has a price keeps that price. The helpers add only what the copy lacks, matched by key, so they never double a row that Clone made. I still need to check that CopyOptioneRevisioni and CopyExtranetSettings behave the same way. The sibling copy method and the quote-line copy change together with this one, but each of them runs different steps from this one.

A test should copy an article both within its brand and into another brand. It should check that prices land in the right list, that existing prices are kept, and that endpoints are not duplicated. It should also confirm that a failure after the save still returns false while the article remains saved.